The GraveWraith script is hard to follow because several of its fields and locals have meaningless names. The one-shot flag is called `vata`, the field holding the active ghost is `galina`, and the random side signs in `Spawn` are just `a` and `b`. Anyone reading the trigger, despawn and respawn logic has to work out what each one means before the behaviour makes sense. I want these renamed to say what they hold, with behaviour left exactly as it is, so the ghost summon loop can be read and changed safely. Nearby scripts are getting the same treatment.

GraveWraith works like this now. On the first trigger contact from an object tagged "player" that has a `HitPoints` in its parents, it sets `unlocked` on the `GameLogic` found on "pointer". It then spawns a poof, instantiates a ghost into `galina`, destroys the amulet and plays a sound. After that, `Stop` and `Spawn` take turns. `Stop` poofs and destroys `galina` if it still exists, then invokes `Spawn` after 5 seconds. `Spawn` picks a type from 0 to 2, places a ghost near the player, sets its `MiniGhost.type`, and invokes `Stop` after 8 or 5 seconds. The logic is fine. The names are what's wrong: `vata` and `galina` say nothing, and `a`/`b` hide the fact that they are sign multipliers for the x and y offsets.

This is a pure rename. `vata` becomes `triggered`, matching the doc comment that already says it is set on the first qualifying touch. `galina` becomes `currentGhost`, because it only ever holds the ghost that is alive at the moment and gets reassigned on every spawn. `a` and `b` become `xSign` and `ySign`. The comment above the position calculation refers to "a or b", so it has to change along with them or it goes stale. I could also restructure things, for example pulling the spawn placement into a helper or swapping the string-based `Invoke` calls for coroutines. I'm not doing that here, because it would mix a behavioural change into what should be a rename that is easy to review. The sibling scripts being cleaned up in the same pass, such as `bull` becoming `projectile` and `num` becoming `roll`, are also limited to renames, apart from dropping the `as GameObject` casts on `Instantiate`.

I need to check the edge cases so nothing moves by accident. `galina` is private and unserialized, so renaming it doesn't touch any scene data. `vata` is also a private field with no serialized value, so that rename is safe too. The public fields, including `player`, keep their names so inspector references survive. The `Invoke("Stop")` and `Invoke("Spawn")` strings name methods, not the renamed fields, so they stay valid. The `Random.Range` bounds must stay exactly as they are: 0 to 3 for the type, the `> 5` checks against 0 to 10 that give the 40% flip, 3 to 5 and 2 to 3 for the integer offsets, and 0.5f to 0.7f for type 2.

I should search the project for any other script or animation event that reaches into these fields by name. Being private, they probably aren't referenced anywhere else, but it's worth a quick look.

There is no real logic to test. The check is that play behaviour is unchanged. The first player touch unlocks once and only once, and repeat touches do nothing. The ghost poofs out after 8 or 5 seconds depending on type and respawns 5 seconds later near the player, with the same offset ranges as before. The project should compile with no remaining references to the old names.